Two parser and proxy problems need to be fixed and covered by tests.

When the 3-hour nowcast page lists fewer areas than the previous one, the map still draws an icon left over from the earlier page. The 3-hour area scan should leave the index of its last entry, or -1 when it finds none.

A proxy.txt that is too short to read should be reported as an error. After that, saving a new proxy password must still work, and the saved password must be readable afterwards.

Today the "nothing found" rule test runs both get3hrslocarr and get12hrsoutlook over an empty page. It seeds var__main_i with "7" and expects "0" from each. That expectation fits a scan that leaves a count. But __main_merge_data_to_map reads var__main_i as the last index, so a count of N makes it draw one entry too many, and that entry is left over from the earlier page. The 3-hour scan should end on the last index, which is -1 when it finds nothing. The 12-hour outlook should still end at "0". I keep the single loop but pair each parser name with its own expected value, so both cases stay in one test.

The second problem is a short proxy.txt. __main_decrypt fails on it, and its catch shows the error. The read stream, probably "_main_c2", stays open, and that stops the proxy dialog from writing proxy.txt again. The test writes a one-character file and calls the private __main_decrypt through reflection, using Act so that the error dialog can be answered. It then checks that the message names "sub __main_decrypt.".

After that the test opens mnuproxy, types a password into tbpass, ticks cbuseproxy and cbsave, and clicks bok. It asserts that panelproxy closes, with a message saying the password was not saved if it does not. Finally it checks that a fresh decrypt returns the same password. That pins down the user-visible recovery, not just whether the stream is closed.